The voice-call code in ChatWindow still carries internal version tags such as "v79.22R" and "v85.78R" in its comments. These markers mean nothing to readers and clutter the explanations. Remove them so the comments only describe what the code does, and leave behavior unchanged.

EndVoiceCallMode has a leading comment that starts with a "v79.22R:" prefix. The ShowCallOverlay(false) and DumpCallTranscriptToChat() calls also have trailing comments tagged "v85.78R:". The sentences themselves are useful. They say the method stops continuous STT and clears state, that the overlay goes off with call mode, and that the call is saved as a conversation. The tags tie them to some build numbering that a reader can't act on. I'll strip only the prefixes, keep the Spanish wording as it is, and capitalize the first word only in the method's leading comment.

Other comments in this file and in the other ChatWindow partials probably carry similar tags, so I should search the project for that pattern and clean them up the same way. I could delete the comments entirely, but that would lose the explanation of ordering and intent, so I won't. Since only comments change, compiled behavior is identical. No new test is needed, and existing call-mode tests should pass untouched.